The seating plan seat table ("sps_st") maps to a row class named SpriteState. That name says nothing about sprites and nothing about seats, which misleads anyone reading the seat repository or the table registrations. The row type should carry a name that matches what it stores: a seating plan seat row.

SeatingPlanSeatRepository derives from EntityRepository<StationRecord, SpriteState>. Its CopyEntityToRow and CreateEntity overrides take a SpriteState, and it copies fields such as Identifier and Step to and from StationRecord. The class doc comment already describes it as the Sitzplan : Schueler mapping. The row class sits under the sps_st table attribute and implements Selriro.Core.IEntity, so the problem is only its name. I am renaming the type to SeatingPlanSeatRow, which follows the sibling SeatingPlanRow. A wrapper or alias would keep the confusing name alive.

A pure rename has to reach every reference. That means the class declaration itself, the EntityTable attribute on StationRecord, the registered-types array next to SeatingPlanRow, and the generic argument and both override signatures here. The SQLite.Table("sps_st") attribute and GetTableName stay the same, so the stored schema should not change. Any reflection or string lookup keyed on the class name still needs a look. A test should load and save a StationRecord through this repository and confirm the data round-trips unchanged.